The user form's Insert and Edit keyboard shortcuts no longer load. The shortcut table now stores its rows under different column names: the form category is in "type", the command name is in "value", and the flags are in "Control", "ALT", "shift" and "key". The form still reads the old names, so the lookup fails or finds nothing. The load should read the current layout so that both shortcuts work again.

In frmUser_Load, the form filters DataTier.ShortcutTable with "Form = 'BoRang'". For each matching row it builds a Keys modifier from the Ctrl, Alt and Shift columns, each counting only when its text is exactly "1". It then switches on the Command column and stores the Key column into InsertKey with modifier1, or EditKey with modifier2. The table schema has probably been changed elsewhere so that these columns are now type, value, Control, ALT, shift and key. If so, Select on a missing column throws, and indexing a DataRow by a missing name does too, so the shortcuts never get set.

The fix is to rename the column references to the new names and keep the logic as it is. The "1" test, the last-row-wins overwrite and the two cases stay the same. I also reword the comment to say "type". DataColumn lookup by name in a DataRow is case-insensitive by default, so the casing of "ALT" and "shift" probably does not matter. Matching it still keeps things clear. I still need to check other forms that read ShortcutTable, since they probably use the old names too. A test should load a table with the new columns and one BoRang row each for Insert and Edit. It should assert the key strings and the combined modifiers, for example flags 1, 0, 1 giving Control | Shift.